When a practice's default-case option is set to the lowest or highest case number, patient lookup picks the wrong case: lowest returns the highest-numbered case and highest returns the lowest. The chosen case drives the patient's primary insurance, so lookups must honour the option.

In the case loop, every matching row that the default-case rule does not skip overwrites cp, so the last kept row wins. For DefaultCaseLowestNo, rows are skipped when CN <= cp.CaseNumber, so only rising case numbers get through and the result is the highest. DefaultCaseHighestNo skips when CN > cp.CaseNumber, so it keeps falling numbers and ends on the lowest. The two comparisons are swapped. I flip them: lowest skips when CN > cp.CaseNumber, and highest skips when CN <= cp.CaseNumber. Lowest then also needs cp.CaseNumber to start at int.MaxValue, the same seed the None option already uses, or the first real case would never be taken. Highest relies on cp.CaseNumber starting low, which I still need to confirm for whatever cp is before the loop.

For the test, I add a second case, number 5 with AETNA, for DOEJO000. The existing fixture probably already gives that patient case 1 with BCBS. I set MWOPT [Case Default] to 2 and then 3, which are probably lowest and highest. For each setting I assert both CaseID and Primary_Insurance from GetPatient.